The asynchronous callback types, the generic success handler and the failure handler under AsyncRpcResponse, belong in the Com.Jalsarix.XerusKvm.Idl namespace. The generated IDL proxies still name them through Com.Jalsarix.XerusKvm.JsonRpc. This covers the AutoScan_1_0_1 accessors getSettings, setSettings and getNfsStatus, and also Rdm, TieredDevicePort and LocalMonitor. As long as that is true, the proxies do not agree with where these callback types live, and callers cannot pass Idl-namespace handlers to them. The proxies should accept and use the Idl-namespace callback types. Their behaviour should stay exactly as it is: decoding, error routing to the failure handler, and default RPC control.

Each async accessor on AutoScan_1_0_1 comes in two overloads. The short one takes a success handler and a failure handler and forwards them with Com.Jalsarix.XerusKvm.JsonRpc.RpcCtrl.Default. The long one builds the parameters, which are null for getSettings and getNfsStatus and an encoded JsonObject for setSettings. It then wraps rsp in a local _onSuccessHandler and hands everything to RpcCall. Both overloads, and the local _onSuccessHandler, spell the callback types as Com.Jalsarix.XerusKvm.JsonRpc.AsyncRpcResponse<…>.SuccessHandler and Com.Jalsarix.XerusKvm.JsonRpc.AsyncRpcResponse.FailureHandler.

The need is simple. AsyncRpcResponse is to be referenced from Com.Jalsarix.XerusKvm.Idl, so every fully qualified JsonRpc.AsyncRpcResponse reference has to become Idl.AsyncRpcResponse. Delegate types are nominal in C#. A handler type in one namespace does not convert to a same-shaped one in another, so I cannot mix the two. Both the public signatures and the internal _onSuccessHandler local must switch together. Otherwise the local would no longer match what RpcCall expects, or what callers supply. I still need to check that RpcCall's parameter types use the Idl delegates as well.

I keep the fully qualified spelling rather than adding a using directive. The class sits in Com.Jalsarix.XerusKvm.Idl.radm, so a bare AsyncRpcResponse would probably resolve through the enclosing namespace. But the framework types in these proxies, such as RpcCtrl and AsyncRequest, are written out in full, and that guards against clashes with generated nested names. I also do not want a compatibility alias left behind in JsonRpc. Delegates nested in a generic class cannot be aliased into the same type, and a second declaration would just produce incompatible handler types for callers.

Only the callback types move. Com.Jalsarix.XerusKvm.JsonRpc.RpcCtrl, including RpcCtrl.Default, stays where it is. So do Com.Jalsarix.XerusKvm.Util.AsyncRequest as the return type, JsonRpc.ObjectProxy as Rdm's base class, and JsonRpc.ValueObjectCodec in TieredDevicePort. I must not sweep-replace "JsonRpc." blindly. The bodies stay the same:
- the decode of "_ret_" through Settings.Decode, the int cast, or the NfsStatus cast;
- the try block that routes exceptions from decoding or from rsp to fail and drops them when fail is null;
- the encode step in setSettings, which runs on the caller's thread and reports Encode failures to fail.

The same edit applies to the other generated proxies: Rdm's getState, getSettings and setSettings, TieredDevicePort.getCimInfo, and LocalMonitor's getMetadata and getStatus, plus whatever other proxies follow this pattern. The code generator's templates probably emit these names too, so they need updating, or the next regeneration brings the old namespace back. Hand-written callers that declare handler variables with the JsonRpc type must switch. Callers that pass lambdas or anonymous methods directly should compile unchanged.

A test should do three things. First, build the proxies against handlers declared with the Idl types. Second, confirm that getSettings, setSettings and getNfsStatus still deliver decoded results to rsp. Third, confirm that an exception from decoding or from rsp reaches fail, that a null fail swallows it, and that an Encode failure in setSettings is reported to fail. It should also confirm that the short overloads still pass RpcCtrl.Default.